The test scene's round helper cannot stage a zombie-mode round the way it stages level-mode ones. Zombie tests have to set the zombie manager's level and round counters by hand. I want a zombie round played through the scene helper to record its level, play time, kills and headshots like a level-mode round, so tests can share one setup path.

Right now PlayRound handles two cases. For LevelMode it fills in LevelModeManager's playTime, killedCount and headshots, plus, probably, the selected level. Every other mode falls into the else branch, which is written for competitive, sniper and knife rounds and writes GangsterQModeManager.playTime and related fields. So a ZombieMode round lands in the gangster branch, and ZombieQModeManager keeps whatever curSelectLevel, playTime and counts it had before. That is why the restart/next-level test sets ZombieQModeManager.curSelectLevel = 1 itself and builds the zombie scene separately.

I'll give ZombieMode its own branch ahead of the else. It sets ZombieQModeManager.curSelectLevel, playTime, killedCount and headshots from the same parameters the level-mode branch uses. I'll also update the doc comment so it says zombie rounds play at the level.

On the test side, WinLevel1 gets a mode parameter that defaults to LevelMode and is passed on to PlayRound. The restart test can then call WinLevel1(mode: mode) for both modes. It should still check that RestartBtn in zombie mode opens the pre-round screen at full health.